The Options views misname their local variables. Two handlers that open EditServiceCategoryForm store it in a variable called addServiceCategoryForm, as if it were an add form. Readers are misled about which dialog is shown. The names should match what each form actually does.

In both handlers the code checks the category, builds an EditServiceCategoryForm from it, shows it modally and then calls GetData. The local holding that form is named addServiceCategoryForm. The name was probably carried over from an add handler, and it suggests a create flow where an edit happens. I rename the local to editServiceCategoryForm in both places. Behaviour does not change: the same constructor runs with the same category, ShowDialog runs, and GetData reloads afterward.

This is part of a wider naming cleanup. The same pass renames several names elsewhere: the local result that holds the promotion chooser becomes form, radioValue becomes isPercent, and the chooser's txt*_Click handlers become btn*_Click. Renaming handlers means the event bindings in the matching markup probably need updating, and I still need to check that. The locals here are only used inside their own methods, so nothing else depends on them. No new test is needed beyond confirming the edit dialog still opens and the list refreshes.